The holidays screen misbehaves on machines set to a day-first regional format. The picker's date text is month first, but it is read using the PC's culture. So 12/25 is rejected as a bad date, and an ambiguous date like 03/04 can be stored as the wrong day. When saving a holiday fails, the error is swallowed: the list refreshes, the inputs are wiped, and the user never learns why. Delete and Edit also become clickable as soon as a name is typed, even with no holiday selected. Dates should read the same on every culture, failures should be reported with the inputs kept, and Delete/Edit should need a selection.

The form reads its date from `timePickHolidays.Text`, not from the picker's Value. The first reason is that a picker blanked with the " " custom format has to be rejected by the format check. The same text then feeds the holiday lookup, the insert or update, every absence's `When` and `End_Date`, and the per-employee `getDayAbsences` query. Every one of these calls uses `DateTime.Parse` or `Convert.ToDateTime` with no provider, so they all use the current culture. The picker's text is probably in a fixed month-first format. Under a day-first culture, "12/25/2026" then fails the format check outright, and something like "03/04/2026" passes but becomes the wrong date everywhere downstream.

The narrow fix is to give every parse of the picker text `CultureInfo.InvariantCulture`, which reads month first, so the result no longer depends on the machine. I considered switching to `timePickHolidays.Value`. That would lose the blank-format rejection that the comments say the format check relies on, because Value always holds a date. It would also change more behaviour than I want here. Keeping the text and fixing the culture preserves the blank case: " " still fails to parse under the invariant culture, so the existing message path still fires. One parse I leave alone is `Convert.ToDateTime(dr["When"].ToString())` for the selected row. That is a DateTime formatted and read back in the same culture, so it round-trips. The other dialogs that parse picker text should get the same treatment so the whole app behaves consistently.

The second problem is the swallowing `catch` around `insertHoliday` in the add path and around `updateHoliday` in the edit-with-absences path. Today a failure just sets `result = false`. No absences are written, but the form carries on: it refreshes the list and clears the name and length, so the user sees their entry vanish with no explanation. I want the catch to show the exception message, using the shared save-failed text in `HRConsts` and the usual title with an error icon, and then return at once. That skips the absence loop, the refresh and the reset, so the inputs stay for a retry. The benefit and salary dialogs get the same pattern. In the benefit dialog I also move its null check on the built record ahead of the save, since as it stands it only runs afterwards.

In `txtBoxName_TextChanged`, any non-empty name currently enables all three buttons. Add only needs a name, but Delete and Edit act on `listBoxHolidays.SelectedItem`, which they cast to a DataRow. So both should follow whether an item is selected. Clearing the name still disables everything. I still need to look at whether the selection-changed handler fills in the name in a way that re-runs this logic. If it does, picking a holiday will correctly enable Delete and Edit.

Edge cases: the blank picker still stops at the format check. A date already present in the list still stops at the OK-only box. An employee who already has an absence of any code on the holiday date still gets no holiday entry. The duplicate check uses the same invariant parse, so it compares the right day.

The tests should run the add under a day-first culture. They should set the picker to 25 December 2026 and create "Christmas", then assert that the CHOLIDAY row exists for 2026-12-25. They should also assert that only the employee without an existing absence got an H entry of duration 1 in days, and that the other keeps their V. Deleting with Yes should leave CHOLIDAY empty and the V untouched. A second test should force the save to fail and check that a message appears, that the name and length are kept, and that no absences are written.